Updating beam renderers fails when a source renderer has no material assigned. Looking up a null material in the material map probably throws, which aborts the update. A missing material should instead just get a fresh, uncolored beam material, so the other renderers still update.

GetMaterial calls matMap.ContainsKey(imat) before anything else, and on a miss it stores the new material under matMap[imat], even when imat is null. A standard Dictionary rejects null keys, so the lookup probably throws an ArgumentNullException as soon as a renderer's material slot is empty. The doc comment even claims a null source is used as a map key, which cannot work. The branch already skips copying the color when imat is null, so null was clearly meant to be tolerated.

I guard the lookup with imat != null and move the map store inside the existing non-null block. A null source then gets its own generated material each call, with no cached entry. Caching under some sentinel key is possible, but it would add state for a rare case. The cost is one extra material per null slot, which seems acceptable. The comment needs updating to match. Unity's overloaded null check probably also treats destroyed materials as null, so those are no longer cached either. Tests should check that a null input returns a non-null material and leaves matMap unchanged, and that repeated non-null inputs still return the same cached instance.